In the infix-to-prefix conversion, the "Or" case wraps its operator-popping loop in a stack-count check that the loop's own condition already makes. The redundant nesting makes the precedence handling harder to read. It should be flattened with no change in behaviour.

When the converter sees "Or", it checks that `stack.Count > 0`. Inside that check, a while loop pops every pending "And" or "Not" into `prefix` as long as `stack.Count > 0` and the top is one of those two. After that, "Or" is pushed. The outer check adds nothing, because the while condition tests the count again before each `Peek`. An empty stack already skips the loop, and the push happens either way. This is a readability cleanup, not a bug fix.

I'll remove the outer `if` and lift the loop and its precedence comment up one level. I'll keep the short-circuit order in the loop so `Peek` never runs on an empty stack. The cases to keep the same are: an "Or" at the start of an expression, an "Or" after a mix of "And"/"Not", and an "Or" right after another "Or", which should stop popping. Tests should check that the prefix output for those expressions is unchanged and that a leading "Or" throws no exception.